Today the printer's two-way kanji printing setting is read from the TwoColor property, so it always follows the two-color setting. The two cannot be configured on their own. Two-way kanji printing should have its own configuration value, and a missing value should mean off.

Right now PTR_SET_ID_KANJI_TWOWAYS_PRINT falls through into the PRN_TWO_COLOR case. Both then call m_objService.GetPropertyValue("TwoColor"). Only the exact text "1" gives 1; anything else, including a failed read, gives a boxed 0. That ties the two settings together, which is wrong: two-color printing and kanji two-way printing are unrelated printer features. The pre-initialization path in core v1_14_0001T1 reads the same shared key too, so I am changing both places together.

I am keeping the shared case label and choosing the key by iID. The "1"-to-1 logic and the int boxing stay the same, and duplicating the whole block would be noisy. Because GetPropertyValue sits inside a try/catch and strTwoColor defaults to "", a failed read still gives 0. A null return also fails the == "1" test here. The pre-init code, though, needs a ?? "" guard. The comment above the case needs updating as well.

Tests should check three things:
- TwoColor="1" with no KanjiTwoWaysPrint gives 0 for the kanji ID and 1 for two-color.
- KanjiTwoWaysPrint="1" gives 1 for the kanji ID.
- Any other text gives 0.